On the jobs page, opening a link with a category id that does not exist should fall back to showing all jobs. If a category load that started earlier finishes after that fallback, it replaces the full list with that stale category's result. The page should show whatever matches the current selection, no matter which request finishes last.

Today, `UpdateJobsByCategory` awaits `GetJobs` or `GetJobsCategory` and always assigns the result to `JobsSource`. It does this even if `SelectedCategoryId` has changed while the request was in flight. On the unknown-id path, a load for the unknown id is probably already pending when the fallback resets `SelectedCategoryId` to "" and loads all jobs. Whichever request returns last wins, so a slow category load can overwrite the all-jobs list. The parameter path has the same problem the other way round: its `GetJobs` result lands even if the user picked a category while it loaded.

I don't want cancellation tokens or a shared request counter. The setter already starts a fresh load for every selection, so it is enough for each load to record the id it was started for in `requestedId`. After the await, the load drops its result if `SelectedCategoryId` no longer matches. The two parameter-driven all-jobs loads only assign when the selection is still empty. A stale load also returns before the `Categories.First` lookup, so it can no longer throw on an id that has since been abandoned.

The test wraps the real service and holds `GetJobsCategory` until it is released. It renders with an unknown id, then releases the held load. It then clicks the first toolbar button, probably just to force a render, and asserts that all 5 jobs are still listed.